The comments in CutResult still refer to members by placeholder names such as method_6, method_10, method_7, int_1, method_0, method_1 and method_17. None of these names exists in the class any more, so a reader cannot tell which member a comment means. Please update the comments so they name the current members. The project-wide renaming is also touching comments in other files, and these should be consistent with them. Code behaviour should not change.

The comments in CutResult describe behaviour in terms of names the code no longer uses. The skip comment in AddToGeometry mentions method_6, but the check it describes calls item.IsLeaf() together with GetSkipMarked(). The recursion comment says method_10 and method_7, while the calls are GetSecondChild() and GetFirstChild(). The loop that adds parts and the reset both mention int_1, but the field they set is partIndex. The loop's comment also names method_0 and method_1 as the offset readers. I'm fairly sure those are GetCurrentPartWidth and GetCurrentPartHeight, though I should confirm that against their definitions. The comment after the elements are moved says the drawing is rebuilt on the next method_17 call, and that should be GetGeometry. I'll check that GetGeometry is really what rebuilds after ResetGeometry.

I'll keep the wording of each comment and only swap in the right name. That keeps the notes meaningful, including the warning that a cycle among the children would recurse without end, and it matches how the other files' comments are being handled. No logic changes, so the only checks are a build and a search for leftover placeholder names such as method_ or int_ in this file's comments. There is nothing new for a test to pin down.